When several tree nodes are applied to activity bars in one run, a group-bar overwrite decision made while handling one node does not carry over to the nodes after it. Once settled, that decision should hold for the rest of the run, so the outcome is consistent and the user is not asked again.

In the loop, each new node that is not skipped by the earlier `continue` goes to SetTreeNodeToBar together with groupbarOverwriteMode. The parameter is a plain value, so anything the method does to the mode stays inside that call. Inside, it probably settles or narrows the mode for later nodes, for example after asking the user once about overwriting. That update is thrown away on return, and the next iteration starts again from the caller's original value. I need to confirm this by reading where the method body assigns to the parameter.

The smallest fix is to pass the mode by ref, both in the signature and at the call site. The decision then lives in the caller's variable for the whole loop. Returning the mode as well would clash with the existing bool result, which already decides whether to continue. Iterations that return false and continue still keep any update. I should also check whether the caller's own variable is a parameter that its callers rely on. A test should run several nodes whose first one changes the mode, and check that later nodes follow that changed mode.